Several methods in the DAL classes assign a value to a throwaway local variable only to return it or use it once on the next line. Some call sites also store a return value in a local that is never read. These redundant locals clutter the code and trigger "unused variable" and "unnecessary assignment" analyzer warnings. Clean them up across the SQLite, MySQL and SQL Server providers and the service wrapper so the code reads directly. No behaviour should change.

In this provider, BuildDateToSQL formats the DateTime into a local named result and returns it. BuildDateToSQLFromValues builds a quoted string into val and returns that. The repair-queue creation code puts GetRepairQueueTableText's output into createText before assigning it to command.CommandText. The queue-fetch method stores GetTable's result in dtt before returning it. UpdateQueueRow copies QueueTableName into tableName only to concatenate it once. Each local is written once and read once, so inlining it leaves the evaluation order and result exactly as they are.

The same pattern turns up in the sibling providers. The MySQL-style one has table-list, column-list and identity-list queries that return through a temporary dt, a GetDropTriggerText that returns through t, and an ExecuteQuery result stored in retVal and never read. The SQL Server-style one has an unread ret and a QueueTable alias. The service layer has a dt around IfQueueTableExists. I'll fix all of them together so the providers stay consistent. For the unread ExecuteQuery results I'll drop the assignment and keep the call, because the call has side effects. The warning only concerns the discarded value.

I'm not restructuring the SQL building, string concatenation or parameter conversions. That would be a behavioural change, not a cleanup. The only edge case is evaluation order. Each inlined expression ran immediately before its single use, and the try/finally blocks still wrap the same calls, so connection cleanup is unaffected. No new tests are needed. The existing behaviour tests should pin down that BuildDateToSQL yields "yyyy-MM-dd HH:mm:ss" output and that BuildDateToSQLFromValues wraps it in single quotes with an empty seconds value treated as 0. Running the current queue and schema tests after the change should confirm everything still compiles and passes.